If the previous holder of the single-instance mutex exits without releasing it, the next start is treated as if the lock were held, so no host comes up until it is cleared. Failures while registering or creating the service host are also swallowed without any trace. Both need fixing so startup recovers and failures can be diagnosed.

Today the lock is taken with mutex.WaitOne(1), and any exception from that wait falls into the general catch, which treats the lock as not acquired. An abandoned mutex is the exception to that rule. When the owning thread or process ended without releasing it, WaitOne throws AbandonedMutexException, but the calling thread now owns the mutex. Treating that as a failure leaves ownership held by this thread while the code behaves as if another instance holds the lock. So I will catch AbandonedMutexException on its own, set lockTaken to true, and put it before the general Exception catch, since C# does not allow it after. Every other exception from the wait is still treated as not acquired.

Separately, the bare catch around registration and serviceHostFactory.Invoke() releases and disposes the mutex and returns false, but it discards the error. I will make it catch Exception ex and call logger.LogError(ex) before the cleanup. That cleanup and the false result stay the same. I still need to check that a logger is available in this class. Tests should cover two cases. In one, a thread takes the mutex and exits without releasing it, and a later call must still get the lock and create the host. In the other, a factory that throws must log the error, release the mutex and return false.